The header comment describing the layout format's Tag field only mentions "税務署用". Authors of layout definitions can't learn from it which other tag values the drawing classes react to or how. The comment should list every tag that changes printing behaviour and say what each one does.

The header documents the ITEM／LINE／BOX attributes, and for Tag it says only that "税務署用" is not printed when IsZeimu is set. The drawing classes also react to other tags, which I'm inferring from their code and still need to confirm. "固定" sends a row to the condition check even when the detail has no data. "ガイド" prints only when PRINT_T_0_GUID is 0, through ShiharaiTyosyoDrawClass.JyokenGuid. "２枚目" through "４枚目" suppress printing on the empty sheets of the payment record (IsPreview2～4). Someone writing a layout file has no way to find these without reading the drawing code.

I'm keeping this as a comment-only change. I'll expand the Tag entry into a short table of tag names with one line each, so it follows the existing column style of the header. I'm not moving the list into a separate document, because the header is already where the format is defined. Nothing is executed, so there is nothing to test. What I do need to check is that each description matches the real condition in the drawing classes, especially the exact "0 means print" polarity for ガイド and the full-width characters in the sheet tags.